When a control lays its children out in two halves, the children that move to the right half start at the middle of the left half, so they overlap the left column. The right half should begin just past the left half's edge, so both columns show cleanly.

Inside the loop over X_Col's F_Child_, once ML_82_i0 reaches Count/2-1 while anchor_bottom is set, the code resets next_y to gap. It then sets next_x to Safe_div(end_x,2) plus half the gap, and widens end_x to the Bounds width. At that point end_x already holds the left half's right edge. In the comment's example it is 200 for a draw width of 400. Halving it again puts the right column at 100 + 2, in the middle of the left column. That is the overlap. The fix is to start from end_x itself plus half the gap. That gives 202, and the code comment needs the same correction.

Only that one term changes. The trigger condition, the single switch through anchor_bottom, and the move of end_x to the column's Bounds width all stay as they are. The index still counts non-visual children, so the split point may not match what is visible. With fewer than two children, Count/2-1 is -1 and the switch never happens. A test should lay out six children at width 400 with a gap giving a half-gap of 2. It should check that the child after index 2 sits at x = 202, y = gap, and that no left-column child crosses x = 200.